The factory that turns a webgame id into its view model picks the view model by comparing the id against bare numbers such as 10, 42 or 160. Nothing beside each number says which game it means, so a reader must look the mapping up elsewhere, and a renumbered or mistyped id would go unnoticed. The project already keeps named ids for the webgames, and this switch should use those names. The same ids must still produce the same view models, and unsupported ids must still be rejected as they are now.

The method switches on webgameId and builds one view model per case, passing options and theme to each constructor. Quiz games cover 10, 11, 20, 21, 30, 31, 42, 50, 51, 52, 60, 70, 80, 90, 120, 130 and 140, and label games cover 150, 151 and 160. Anything else falls into the default branch, which throws an ArgumentException with the text "templateId not supported". The behaviour is fine; the trouble is that the numbers are opaque, and the meaning of each id lives in a different place from the code that relies on it.

The project already has a WebgameIds type with a named member per game, so I'll use those names as the case labels rather than writing comments next to the numbers or inventing a second lookup. A dictionary of id to constructor delegate is another option the code hints at, but it would change the structure and how the default path behaves for no real gain. Keeping the switch means the case labels have to be compile-time constants; WebgameIds members are probably declared as const int, and the compiler will refuse the labels if they are not, so that gets checked for free. Two members sharing a value would also fail to compile as duplicate case labels.

What the compiler can't check is whether each name holds the value the old literal had. I have to compare every member with the number it replaces: TextBrainstorm with 10, SketchBrainstorm with 11, and so on through Sorting with 160. One name doesn't match its view model's name: id 42 creates TapFlipViewModel, but the constant for it is probably TapAnswerFlip, so I must confirm that TapAnswerFlip is 42 and not a separate id. If some member differs from the old literal, the switch would silently send that id somewhere else or into the default branch.

The default branch, its exception type and its message stay exactly as they are, and so do the constructor calls and the grouping comments for quiz and label games. Nothing else in this file or elsewhere needs to change, because WebgameIds is only being read. Other places that still use raw webgame numbers might deserve the same treatment, but that is a separate change.

A test should go through every supported id, written as the plain number rather than the constant, and check that the returned object has the expected view model type: 42 gives TapFlipViewModel, 160 gives SortingViewModel, and so on. Using plain numbers matters, because a test written with the same constants would pass even if a constant had the wrong value. One more case should pass an id that isn't listed, for example 0, and expect an ArgumentException.